Two behaviour bugs need fixing. After the retarget cooldown expires and the target is cleared, a newly picked target is not locked for a period, so targeting flips too freely. The sprite that slides ahead also overshoots its bound on that side. Both should behave as intended.

In the update, retargetCooldown counts down by Time.deltaTime, and when it reaches zero it sets target to null. Nothing refills it, so it stays at zero or below. The `retargetCooldown > 0` guard then never fires again, and whatever target is found next is never held. That target should get its own lock window, so I reset the cooldown to RETARGET_COOLDOWN in the same branch that clears it. The reacquisition happens further down while the cooldown is loaded. I'll note that in a comment. I still need to check that the reacquisition code does not set the cooldown itself.

The second bug is the slide. It adds 0.04 * direction to localPosition.y whenever the position is short of aheadMax (or -aheadMax). The last step can therefore land up to 0.04 past the bound. I compute the next y, clamp it with Mathf.Min or Mathf.Max depending on direction, and write back the full vector, keeping x and z. A test should check that y ends exactly at ±aheadMax from a start that is not a multiple of 0.04. It should also check that the cooldown is positive again right after a clear.